Advisory callouts such as the departure and arrival crosswind warnings, the missing Vref reminder, and the unbriefed-item reminder repeat. Once their trigger message has been heard, they are added again every time the advisory pass runs. A crew gets the same crosswind or Vref nag over and over, which is noise and buries other advisories. Each of these callouts should be raised once after its trigger has been heard, and should only come back after the advisor is reset.

The advisory pass rebuilds the briefing, collects the ids of spoken messages into a set, and for each gate, such as LoadString1424, LoadString723 or LoadString1584, checks the current condition. That is whether BuildCrosswindCallout returns something, whether progress.Perf.Vref is null, or whether Briefed lacks LoadString199. When the condition holds, it calls Add. Nothing records that a callout has already gone out. The trigger message stays in the spoken history, so the gate keeps passing and the same callout is added again on every run.

I want a per-instance set of raised callout ids, which I'm calling _raised, and each condition combined with _raised.Add(key) after the existing check. I could change the heard check to look at whether the callout id itself has been spoken, but that depends on delivery timing rather than on the decision to raise it. An explicit set is simpler and easy to clear. The order inside each condition matters: the check for the crosswind result or the missing Vref comes first, so an id is only claimed when the callout really fires. If the winds are calm now, a crosswind found later can still be raised. The key is the same GetString id that gets passed to Add.

The new field and its clearing in Reset live elsewhere in the class. I still need to confirm that Reset exists and clears the set. The callouts between 1424 and 723 that I'm not touching probably need the same treatment, so I should look at them. Tests should pin four things. A callout fires once across repeated passes. It stays suppressed while the condition persists. It fires again after Reset. And it is not suppressed when its condition was false on an earlier pass.